If you mute the sound volume and later pick a non-zero level on the volume slider, the new level is saved but the mute flag stays set. The next stream then starts muted, even though the user clearly chose to hear sound. Choosing any non-zero level should also clear the saved mute state.

The volume control persists its state in three places: after a fade completes, in HideSoundVolume, and in one more close path further down. All three follow the same rule when isActive is true. A SoundVolumeValue of 0 is stored only as the mute flag, so the last non-zero level survives for restoring later. Any other value is written to Setting.SoundVolumeValue. Nothing in the non-zero branch touches Setting.IsSoundVolumeMutedValue. So if mute was set earlier and the user drags the slider to a level, the flag stays at 1 and wins on the next start.

The fix is to set IsSoundVolumeMutedValue to 0 next to each write of SoundVolumeValue, in all three branches. I'll keep the 0-means-mute branch as it is, so the saved level is still there to restore. I'll also update the comments to state the full rule. I could pull the shared logic into one helper, but keeping each site parallel is the smaller change.

The test should mute via the popup, wait for the flag to read 1 after a settings restart, and click a slider level. It should then confirm that the flag reads 0.